Several agent source files, AgentOrchestrator among them, carry using directives that nothing in the file references. They clutter the headers, trigger unused-using warnings and make real dependencies harder to see. Clean them out without changing any behavior.

AgentOrchestrator, a sealed partial class implementing IAgentOrchestrator, imports several namespaces that this part of the class probably does not use: GarneTo.Api.Contracts.Enums and the Patching.Execution, Patching.Pipeline, Patching.Transactions and Agent.Validation namespaces. The imports it still needs are Contracts, Contracts.Models, Agent.Models, Patching.Engine, Patching.Planning and Recovery. The other agent files have the same problem, and I am trimming their stale imports in the same sweep. I am removing directives rather than suppressing the analyzer warning, because suppressing would hide real dependencies too.

Because the class is partial, each file resolves only the names in its own body. Before dropping each import I still need to check that no type, extension method or attribute in this file comes from that namespace. Extension methods are the likeliest thing to miss. There is no new behavior to test. The check is that the whole solution builds cleanly and the existing orchestrator tests still pass.